GetTokenAsync sometimes returns null for a storage account even though it reported a cached SAS token. The check and the read against the cache happen separately, so an entry can expire in between. The method should never return a missing token from the cache path.

Right now GetTokenAsync calls _sasTokenCache.Contains(storageAccount) and then reads _sasTokenCache[storageAccount] as a separate step. It does this twice: once before taking _lock and once after. With an expiring cache, the entry can be evicted between those two calls. Contains then says yes, the indexer returns null, and the caller gets a null token instead of falling through to fetch a new one. Another thread can also remove or replace the entry in that gap.

The fix is to do one Get per check, cast it with as string, and return only if the result is non-null. Otherwise fall through to the locked path. I reuse a single cachedToken variable for both checks, and the code that generates and stores the token stays as it is. A null or non-string value now counts as a miss, which is the safer reading. A test should make Get return null after Contains would have been true, and check that a fresh token gets generated instead of null coming back.